Opening fault-tree files is fragile. A damaged file passed in at startup crashes the program, and a file can leave its stream open when loading fails. Reading a file should build only the kinds of objects a fault tree really saves and reject anything else. Saving over an existing file can leave old bytes at the end, so a smaller tree saved over a bigger one may not reopen. New tabs are numbered in steps of two, with text and title disagreeing. After a save, the title change can land on whichever tab is selected rather than the tab that was saved.

At startup the form walks `strArrayFta` and, for each path, opens a `FileStream`, deserializes an `Fta` with a plain `BinaryFormatter` and closes the stream. Nothing is caught there. A missing or corrupt file throws before `Close`, a corrupt file's handle leaks and the exception leaves the loop. The open-dialog path has the same shape. In both, the formatter builds whatever types the stream names, which is more than a fault tree ever stores.

For loading I attach a binder to every formatter that reads a fault tree. It is a new `FtaSerializationBinder` that accepts only what these files contain: primitives, the project's own types, `string`, `decimal`, `DateTime`, `Guid`, the drawing types (`Point`, `Color`, `Font`, `FontStyle`, `GraphicsUnit`), and `List<>`, `HashSet<>` and the default string equality comparer, with their generic arguments checked recursively. Arrays are judged by their element type. Any other type raises a `SerializationException`. I prefer this over checking the result after deserializing, because by then the objects already exist. The risk is leaving out a type that existing saved files really use. Those files would then stop opening, so the list has to be checked against what `Fta` and its members serialize.

In the startup loop I declare `fta` as null before a try block, show "打开文件出现错误" from the catch, and close the stream in a finally only if it was opened. The existing `if (fta != null)` check then skips a bad file, and the loop goes on to the rest. In the dialog path I wrap only the deserialize call in try/finally so the stream always closes. The exception still propagates there, and I still need to look at whatever handles errors around that handler.

Both save paths open the target with `FileMode.OpenOrCreate`, which keeps the file's old length. When a new serialization is shorter, the old tail stays after it. `FileMode.Create` truncates, so I use it in both places.

The save routine also writes the file name into `tabControlMain.SelectedTab`. That is correct only when the canvas being saved is in the selected tab. A save that runs for another canvas would rename the wrong tab. Using `((TabPage)ftaPanelCanvas.Parent)` for both `Title` and `Text` ties the name to the canvas itself. This assumes the canvas always sits directly inside a `TabPage`. If it is ever wrapped in another container, the cast throws, so I need to confirm how tabs are built. In `toolStripNewButton_Click`, `childFormNumber++` runs twice, so numbering skips and `Text` and `Title` differ by one. I increment once with a pre-increment and reuse the value, so the first new tab is "未命名" plus the counter's first value after increment.

Tests should cover several cases. A tree saved and reopened through both the dialog and startup paths must still load, which exercises the allowed list with `Font`, `Color` and `HashSet<string>`. A stream that names a type outside the list must be refused. An unreadable file at startup must show the message and still let the other files load. A large tree saved and then overwritten by a small one must reopen. Consecutive new tabs must get matching, consecutive names. Saving a canvas that is not in the selected tab must rename its own tab.